The barcode setup wizard no longer fits the serial-only flow it now runs. Its step handling still expects a type-choice step, a waiting step and a camera step, and it hides Continue on some steps, so on the port-settings screen the user has no button to confirm the settings and move on. The port-settings step should always offer Continue and should hide the scanned-barcode field. Going back to it should close the port, and the scan step should open it. The wizard's buttons should also take their colors from the app-wide color scheme like the other screens do.

Right now the step-setup method shows _ContinueButton only for InitializeCamera, Scan, SerialConfiguring, SerialTesting and Finish, so it stays hidden on ChooseType and PleaseWait. It hides the scanned-barcode label and text box on PleaseWait and InitializeCamera. It closes the port and shows the serial panel on ChooseType, and opens the port on InitializeCamera. Those step names come from a camera-or-serial wizard. The flow is now probably just port settings followed by serial scanning, with step values named InitSerial and ScanSerial, so the old checks land on the wrong steps. Hiding Continue on the first step is the actual bug, because the port-settings screen is exactly where the user needs it.

I could keep a list of steps that show Continue and swap in the new names. But every step now has a continue or skip text, including the port settings, so I set the button visible unconditionally. An enum list would only rot the next time a step is added. Only the port-settings step has no barcode to show, so the label and text box are hidden just for InitSerial. The close-and-reopen behaviour moves with the renamed steps: entering InitSerial closes the port and shows the serial panel, and entering ScanSerial opens the port from the combo and text values that InitSerialSettings filled. I still need to check that the callers and the step enum agree with these names.

The color call on _ContinueButton and _StartBtn still uses ColorArea.ButtonDefault. The other screens are moving to MNColorType, so I switch both to ButtonTitleBackground, which is what the other screens use for button backgrounds. A test should pin down that Continue is visible on every step and that the barcode field is hidden only on the port-settings step. It should also check that going back to port settings closes the port and that reaching the scan step reopens it.